The two tile-server factory methods in this class both build their result in a local variable called `_foo`. That is a placeholder name, and the leading underscore makes it look like a class field. Anyone reading the switch statements has to check whether `_foo` is shared state or just the value being returned. I'd like that local given a descriptive name that follows our convention for locals, so both factories read clearly. The factories must keep exactly the same behaviour: the same type matching, the same constructed classes, and null for unknown or null types.

Two static factories sit next to each other here. The first sets the static `_applicationHwnd`, lowercases `sType`, and builds one of the Bing, QuadKey, LevelRowColumn, LevelRowColumnJapanese, WMTS or GeoMap server infos from the XML file path and document. The second, `TileServerInfoFactoryByType`, picks from the same set using a URL and the other connection details. In the quadkey case it returns a Bing server when `BingTileServerInfo.IsBing(url)` says the URL is Bing. Both declare `ITileServerInfo _foo = null`, assign it in each case, and return it at the end. If `sType` is null, or matches no case and falls to `default`, `_foo` is never assigned and null comes back.

The only problem is the name. `_foo` tells the reader nothing, and in this codebase a leading underscore marks fields, such as `_applicationHwnd` and the `TileServerInfo._typeBing`-style constants. In the first factory `_foo` appears right after the assignment to the real static `_applicationHwnd`. That placement makes it especially easy to mistake for another static that keeps its value between calls. Both methods share the mistake, so both should be fixed together. Otherwise the pair stays inconsistent.

I'll call it `tileServerInfo`. That matches the interface type and the method names, and it is plain camelCase with no prefix. I also considered restructuring each case to return directly and dropping the local entirely. That would be a larger edit that touches control flow. It would also need a `return null` after the switch and in the null-`sType` path, which risks changing the null-return behaviour the comments describe. A pure rename keeps the existing shape: one declaration, assignments in each case, one return. It is easy to check by eye. I'm leaving the `_typeXxx` constant names and the `TypeWmts` inconsistency alone; they are a separate cleanup.

Edge cases are about making sure nothing shifts. Every assignment in both switches must change, including the conditional expression in the quadkey branch of the second factory and both grouped `_typeGeoMap`/`_typePreciselyMap` labels. The declaration still initialises to null, so the null `sType` path and the `default` path still return null. The new name must not collide with anything in scope. `tileServerInfo` should not shadow a field or parameter in these methods; the parameters are `sType`, `url`, `tempDir`, `utilityController`, the credential strings, and in the first factory the XML and cache arguments. I still need to confirm that the class declares no member with that exact name.

Nothing else needs to change. The variable is local to each method and does not appear in either signature or any other public surface. The `default` branches stay as they are.

Tests should pin down the existing contract, since the point is that it does not move. Each recognised type string, in any letter case, should produce the expected concrete class from both factories. A quadkey type with a Bing URL should give `BingTileServerInfo`, and with another URL `QuadKeyTileServerInfo`. Both geomap and preciselymap should produce `GeoMapTileServerInfo`. A null `sType` and an unrecognised string should each return null. If those tests already exist, they should pass without modification.